This pooled effect component works out how long its particle systems run with its own private copy of the length rule, and its comment says the copy matches what EffectControl measures. Two copies of the same rule can drift apart. The effect should use the one shared measurement, so looping (-1) and finite lengths agree everywhere.

Right now OnEnable loops over GetComponentsInChildren<ParticleSystem>() and calls a private GetLength for each system. GetLength returns 0 when emission is disabled and -1 when the main module loops. Otherwise it returns start delay plus lifetime, or start delay plus the larger of duration and lifetime when rate over distance is positive. A -1 sets m_MaxTime to -1. Otherwise m_MaxTime takes the largest length. Then OnEnable fetches the children a second time to call Play. The comment on GetLength admits it copies EffectControl, whose ParticleSystemLength describes the same rule, so I want one source of truth.

I am making EffectControl's ParticleSystemLength public and calling it through EffectControl.S, then deleting GetLength. I could keep the copy and sync it by hand, but that is how drift starts. Because I am touching OnEnable anyway, I fetch the children once into a local and use it for both loops. That is the same set of systems, one lookup fewer. The -1 sentinel and the max logic stay as they are. One thing to check is whether EffectControl.S already exists when a pooled effect becomes enabled. A test should pin a looping child to -1 and a delay of 0.2 with a lifetime of 1.5 to 1.7.